This database provider in the UCPQEN service no longer builds against the shared PelroRio DB library. It still refers to the old names for database accessors (Common, Customer, DCD, Definition, Price) and for transaction results (Failure, Server_Error, Data_Not_Found). The library now uses a different naming scheme. The provider should pick the same databases and report the same kinds of outcome, using the library's current names. A "RATES" request should go to the rates database. Until this is fixed the service cannot be built with the rest of the solution.

Each method in this provider does the same things. It opens an accessor from PELRORIO_DB_FACTORY when oConn is null, builds SQL against PELRORIO_DBN.Instance().CommonDBName, and returns a Database_Transaction_Response. The accessor is chosen through DBN members such as DBN.Common, and failures come back as Failure, Server_Error or Data_Not_Found. The library has moved to longer names: DBN.CommonDBName, DBN.DefinitionDBName, DBN.DCDDBName, DBN.RatesDBName and so on. Sibling providers are being moved to those names as well, so this file is probably one of the last places that still uses the old ones.

I could add aliases for the old names to the library, but that would leave two vocabularies for the same databases and result codes. I will rename at the call sites instead. For accessors, Common becomes CommonDBName, Customer becomes CustomerDbName, DCD becomes DCDDBName and Definition becomes DefinitionDBName. The one mapping that needs care is the "RATES" branch of the strDBName switch, which uses DBN.Price today. The database it should reach is the rates database, so it becomes RatesDBName. The "PELRORIO COMMON" branch and the default branch both still fall back to the common accessor.

For results, Success stays as it is. Plain failures, such as an insert or update that does not take effect or a loop that processes no rows, become DB_Unsuccessful. Empty result sets become NodataFound. Every catch block becomes Db_Error. A neighbouring provider maps its empty and exception cases to Db_No_Data and DB_FAIL instead. Before I settle on NodataFound and Db_Error here, I need to check which members the callers of this provider actually compare against. If a caller tests for one of the other members, my choice would quietly change its behaviour.

Several using directives look dead once the renames are done: Validation, Validation.ERRORSTRING, Miscellaneous and PelroRio.Description. Nothing in the methods I am touching seems to need them, so I will drop them. I still need to confirm that no part of this file still references a type from those namespaces. The SQL text must stay exactly the same. The table references keep going through PELRORIO_DBN.Instance().CommonDBName along with the existing WNLC hints.

Some edge cases are worth keeping intact. In the multi-row insert, an unsuccessful row makes the method return DB_Unsuccessful right away. An empty input table also ends in DB_Unsuccessful, and only a non-empty table that is fully processed reaches Success. The schedule lookup returns Success only when both dtSchedule and dtRuleMaster have rows, and NodataFound otherwise. The Product_Likes method has several nested failure returns, and every one of them should turn into the same unsuccessful code rather than being mixed with the error code. Every method keeps its finally block unchanged.

Tests should pin down the mapping of outcome to code for each method: rows present gives Success, no rows gives NodataFound, a rejected write gives DB_Unsuccessful, and a thrown exception gives Db_Error. They should also check that each strDBName value, including an unknown one, is routed to the intended accessor, with "RATES" going to the rates database. A build of the whole solution will show whether any consumer still expects the old member names.